The report search-criteria classes in Model carry every field as a string, even dates and numeric selector flags. Callers must format and parse these by hand, and malformed values slip through. The criteria contracts should expose dates as dates and selectors as integers so they are typed correctly end to end.

Today CashSegmentClientEntitySC declares StartDate, EndDate, MktDate, AngleSelection and EntireAccounts as strings. That means any code building or consuming these criteria has to agree on a date text format and on what "0" or "1" means as text, with parsing scattered wherever the values are used. The sibling criteria classes have the same problem, so I'm retyping them together. The dates become DateTime and the selector-style fields become int or bool. Free-form codes like BrCode, CTERMCODE, OOWNCODE, FileName, ProductCode and ReportType stay strings. Since these are DataContract members, the property names stay unchanged, but the wire type changes.

Every place that assigns or reads these properties now needs a look. String assignments and string comparisons will no longer compile, and any string-based formatting into SQL or report parameters must be converted explicitly. A default DateTime or 0 replaces a null string, so "not set" checks need rethinking. A test should round-trip the criteria through the DataContract serializer and confirm dates and ints survive intact.